The network message handler for Advent suit state is hard to read and easy to break. Its locals are single letters, and its checks use bare numbers: a character of 255 means withdraw, and any expression above 21 is dropped. A reader has to know that 255 is the withdraw marker that Withdraw sends, and that 21 is the last valid expression. If the expression enum changes, nothing keeps the bound in step. I want the names and bounds in the handler to explain themselves. The wire format and the set of messages accepted or dropped must stay exactly the same.

Receive reads an 11-byte message: a ulong player id, then three bytes named c, e and f. It drops the message if c is not 255 and is not a valid index into Plugin.Ids, or if e is above 21. It then resolves the player and checks who sent it. When c is 255 it removes the stored state and, on the server, relays the withdraw. Otherwise it builds a State from Plugin.Ids[c], (AdventExpression)e and six flag bits in f. It records the corpse character when e equals AdventExpression.Corpse, and on the server it relays with Send. The logic is sound, but nothing in the names or numbers says what each byte is or where 255 and 21 come from.

Send already names its parameters character, expression and flags. Withdraw already passes byte.MaxValue rather than 255. So the receiving side is the odd one out, and its Withdraw comment has to point out that byte.MaxValue is "the same 255". I will rename the three locals to match Send's parameters and write the withdraw marker as byte.MaxValue in both places where Receive tests for it. Sender and receiver will then read the same way, and the Withdraw comment can say what the marker means instead of how the two spellings relate.

For the expression bound, 21 should be the value of AdventExpression.ShipCelebrate. The personality weight table treats ShipCelebrate as the top of its range. It starts at Curious, which its comment calls value 13, and holds nine rows, and 13 plus 8 is 21. I will still check the enum directly, because if ShipCelebrate is not 21 this stops being a pure rename. I will compare against (byte)AdventExpression.ShipCelebrate. I considered deriving the bound from the enum's largest member, but that ties the network check to declaration order and does more work on every message. Naming ShipCelebrate states the real rule: expressions past it are not sent. The catch is that a new expression added after ShipCelebrate will still be dropped until someone moves this bound. That is no worse than today's literal, and now a search for the enum member finds the check.

Behaviour must not move. The character check remains "not the marker and at least Plugin.Ids.Length", so index 0 up to Length minus 1 pass. The expression check remains strictly greater-than, so ShipCelebrate itself is accepted. The flag masks 1, 2, 4, 8, 16 and 32 and their meanings do not change. Only the comment example changes to say flags = 12 instead of f = 12. The relay calls pass the same values, and the sender stays the skip target. TryBeginRead(11) and the read order do not change, so peers still running the current build keep working.

The surrounding comments need the same wording. The message layout comment will refer to byte.MaxValue and ShipCelebrate, and the flag example will use the new name. I am making similar constant clean-ups in other files: Mathf.Rad2Deg for 57.29578, ushort.MaxValue for 65535, and state minus Curious for minus 13. They follow the same idea but do not depend on this file.

A test should send the boundary messages. A character of byte.MaxValue removes the state and, on the server, is relayed. A character equal to Plugin.Ids.Length is dropped. An expression equal to ShipCelebrate is stored, and one above it is dropped. A flags value of 12 sets JacketHidden and ClawsHidden and leaves the other flags false. A Corpse expression records the corpse character. A withdraw for a dead player keeps that corpse entry.